When a user starts a new course event search while a "load more" request from the previous search is still in flight, the late response gets appended to the new results. The list then mixes events from two searches and may show a wrong "load more failed" entry. Stale paging results must be discarded so the list only reflects the current search.

The search path clears _CourseEventCollection, resets _LoadedPages to 0, awaits Controller.SearchCourseEvents for the first page, and then sets _LoadedPages to 1. The load-more path swaps a loading placeholder into the collection, awaits the next page using _CurrentSearchTerm and an offset from _LoadedPages, then bumps _LoadedPages and calls AddEvents. On failure it inserts a SchemaCourseEventLoadMoreFailed item. Nothing ties that awaited continuation to the search that started it. If a new search runs during the await, the old page lands in the fresh list, _LoadedPages is corrupted, and a failure marker can be inserted into an unrelated list. Also, _LoadingMore may stay true from the abandoned request, which probably blocks paging for the new search.

I'll keep a generation counter, bump it on each new search, and reset _LoadingMore there. The load-more path captures the value before awaiting and returns early on both the success and the exception path if it has changed. Cancelling the HTTP call would also work, but the controller signature takes no cancellation token, so a counter is the least invasive fix. A test should start a load-more, run a new search before the load-more completes, then complete or fail the old request, and assert the list and page count match only the new search.